On the monthly payroll list, the only operations offered are launching fixed events and carrying over the previous month's creditor and debtor balances. Users cannot reach scheduled discounts, generating or reversing the accounts payable, or closing and reopening a month from this screen. There is already a handler meant for closing the month, but it is empty, so nothing happens. The list should offer all of these operations with keyboard shortcuts. Closing should use the filter's final period and employee, confirm success to the user, and show the updated figures right away, without reopening the screen.

Right now the list's constructor registers only three left-aligned operation buttons: fixed events (Ctrl F), creditor balance (Ctrl C) and debtor balance (Ctrl D). `FechamentoButtonOnClick` exists with an empty body and nothing is wired to it. The other operations have no buttons on this screen at all. I need to confirm that the handlers I plan to wire for them (`DescontoProgramadoButtonOnClick`, `ContaPagarButtonOnClick`, `EstornarContaPagarButtonOnClick`, `ReverteFechamentoButtonOnClick`) really exist in the class before I reference them.

I'll add five buttons through `AdicionaNovoBotaoOperacao`, all aligned left like the others. Their shortcuts are Ctrl O, G, E, H and R, which don't clash with F, C or D. The closing handler opens the period-closing selection window as a modal dialog owned by `Window.GetWindow(this)`, so it stays on top of the list and blocks it. I subscribe to `SelecaoSucesso` to show a green `MensagemAlerta` that includes `UsuarioRegistrado.nome_usuario`. I could have put the success message and the refresh inside the window itself, but the list owns its context and its own refresh. Keeping the window limited to the selection and the persistence is the cleaner split.

After `ShowDialog` returns, I refresh `cash_folha_pagamento` with `RefreshMode.StoreWins` and call `ListaBaseTela.AtualizaLista()`. Without that, cached entities would hide whatever the window wrote. I run this whether or not the user confirmed. When the user cancels, it only costs a reload, and that is simpler than tracking a result flag.

The window also needs work. Its period combo has to be filled from `FuncionariosPeriodoItem` using `SelecaoFiltroFolhaPagamento.CodigoFuncionarioAtual`, so it lists the same months the filter does, with all employees when none is chosen. The preselection of `PeriodoFinalAtual` can then actually match an item. The nested `ItemListaFechamento` and the inline logic in `confirmarButton_OnClick` that builds the payable should probably move into the payroll calculation code, so generating and reversing payables can reuse them. That makes the window depend on `CalculosFolhaPagamento` and `Utilitarios`. A test should check that pressing Ctrl H opens the window with the filter's final period selected and shows the message only on success. After confirming, the list should show the new closing rows without reopening the screen.